When several menus are built together from offline block data, for example ConfigureOffline and Maintenance in a compare view, only the first menu reliably gets the device's blocks. The later menus can come out missing blocks because they share one list. Each requested menu should be built from the full set of blocks, and a unit test should cover it.

In the offline block menu builder, the parallel path loops over specifier.Menus and starts a GetMenuInfo task for each menu. Every one of those tasks is handed the same blocks list, and the existing comment already says that GetMenuInfo removes entries from the list it is given. So whichever task runs first eats blocks the others need. Because these are concurrent tasks, that is also unsynchronized mutation of a shared List, so the outcome can vary from run to run. The sequential path further down, which waits on each result with Result before starting the next menu, passes the same shared list, so later menus there see only what earlier menus left. The fix is to pass each call its own copy with blocks.ToList(), in both places, and to update the comment. Changing GetMenuInfo so it no longer mutates its input would be more invasive, because that removal is probably how it tracks which blocks it has consumed. I'd rather leave that alone and copy at the call sites.

For the test, I mock an IMenuRule that always returns a group. I also mock an IDeviceDataSource whose GetBlocksInfo yields one block. Then I build a CompareMenuBuilderSpecifier with ConfigureOffline and Maintenance and assert that the built menu names match the requested menus in order. That needs the Core.Interfaces, MenuBuilders and Models usings.